When the field list for a transaction is built more than once on the same engine instance, later builds come back empty or incomplete, because they do not start from the first command. Separately, fixed-value fields in a document upload appear as real fields in the generated description, with their value treated as a name. Repeated builds should give the same full list, and fixed values should be left out, as they already are for ordinary field commands.

GetFieldListForTransaction walks _mobjCommandList using the shared field _mintCommandCount as its loop counter, so that a nested loop's recursive call and the calling frame advance through the same commands. Nothing resets that counter on entry. After one full build it sits at the end of the list, and the next top-level call skips the loop entirely. I can't simply reset it at the top of the method, because the recursive call must continue from the LOOP command where the caller left off. So I track how many recursive calls are open in a new _mintNestingLevel field, reset the counter only when that level is zero, and increment and decrement it around the recursive call inside the loop handling. Nested calls then keep their position, and every top-level call starts at command 0. A test should call the method twice on the same instance, with nested loops in the command list, and check that both results match.

In the document-upload part, the foreach over DocUploadObject.ObjectFields turns each field's Name and Description into a WSDL string and counts it in changedTextsCounter. For a field whose MappingType is EnuMappingType.FIXEDVALUEUPLOAD, MappedColName holds the value itself rather than a column, so it is not an input. I skip those fields at the top of the loop, the way fixed values are handled for field commands. A test should include a fixed-value document field and check that it produces no entry and does not affect the duplicate-name counting for the other fields.